Saving a system global parameter in the client does nothing at the moment. UpdateSysGlobalParameter reports success without contacting the server or changing the local database, so edits are silently lost. Saving should push the parameter to the order/query service and, only if the server accepts it, update the local SQLite copy. Failures should be logged and reported back as false.

At present UpdateSysGlobalParameter simply returns true, so callers believe the save worked. I want it to do a real round trip. I will build the endpoint URL from HttpConfig, joining ORDERQRY_URL, SysGlobalParameter_Mapping and SysGlobalParameter_Update. The parameter is serialized with JsonUtil.Object2JsonStringWithDateTimeFormat and sent through HttpService.TokenPost, using GlobalVar's token, a JSON content type and the same 50 argument the neighbouring sync code uses. A Respones code other than 200 returns false. On 200 I write the single object through SQLiteBaseOp.UpdateSysGlobalParameter wrapped in a list and return its result. I write locally only after the server succeeds, so the local copy never gets ahead of the server.

The accountid, shopid and other arguments stay unused because the payload is the object itself. Any exception, such as a network failure or a null or unparsable response, is caught. It is logged with the stack frame through LogHelper, queued with addDailyLogToQueue, and the method returns false. The sync side, which fetches and replaces SysGlobalParameter rows, is changing alongside this. Tests should check three cases: a non-200 code returns false and leaves SQLite untouched, a 200 code updates the row, and a thrown error returns false.